The DICOM views set their X, Y and Z clipping range sliders from the display bounds using the same long expression six times per view. Each expression maps a fraction of the scan box onto the slider's absolute range and clamps it to the slider's limits, and the whole block is copied between two controls. The mapping is hard to read and easy to get wrong when only one copy is edited. I want the conversion defined once and shared by both views. The slider positions that result must stay exactly the same.

Right now, after fetching the bounds from DicomDisplaySettingsModel.GetBounds(), this method sets LowerValue and UpperValue on rsClipPlaneX, rsClipPlaneY and rsClipPlaneZ. Each value is computed as fraction times (AbsoluteMax − AbsoluteMin) plus AbsoluteMin. That result is passed through Math.Min with MaxSlider and then Math.Max with MinSlider. The same six lines also appear in another control that sets its sliders the same way. Nothing is actually broken. The problem is that the formula is repeated twelve times across two files, so a change to one axis or one file can quietly drift from the others.

I'm going to put the formula in an internal static extension class on RangeSlider, under a Helpers namespace. It gets a public SetClippingFractions(lower, upper) and a private helper that converts one fraction. An extension method fits because the call sites read naturally, and I don't need to subclass or touch the RangeSlider type from DentalGUIHelper. A local private method in each control would still leave two copies, which is the problem I'm trying to remove. The clamp order matters and has to stay exactly as it is: Min against MaxSlider first, then Max against MinSlider. Fractions outside 0..1 still clamp to the limits. The lower value is still assigned before the upper value, so any ordering behaviour inside RangeSlider stays the same. Both assignments still happen while ignore_slider_changed_events is true.

Both controls have to switch to the new call. The other file also needs a using for the Helpers namespace, and this file probably needs one too unless it already resolves it. A test should check that fractions 0, 1, a value in between, and values below 0 and above 1 map to the expected clamped values, using the other control's comment example: AbsoluteMin -50 and AbsoluteMax 50 give -25 for 0.25 and clamp 1.2 to 50.